When the weight port is a pseudo-terminal, as in the test setup where a socat pair stands in for the DI-166 scale, opening it hands the program whatever the scale sent earlier, while nothing was listening. Old weights then get read as the current one. Opening the port should start with a clean line, the way a real serial port does.

On Unix, when the port ioctl fails with an IOException, the open falls back to a plain FileStream on the device and registers it in moPtys under a new handle. A real serial port drops whatever arrived while it was closed. A pty keeps that data buffered, so the first read returns a stale weight instead of the one on the scale now. The scale tests depend on this: each one writes Scale.state, then expects exactly that weight (or nothing).

Right after opening the stream, I want to empty it before it goes into moPtys. A blocking Read would hang when nothing is waiting, so I poll the fd with POLLIN (events = 1). The first poll uses a zero timeout. After each read that returns data I wait up to 50 ms for more, and I stop on a quiet poll or a zero-byte read. This assumes a PollFd structure and a poll declaration exist or get added, probably declared near the other native calls. A test should check that a weight written before the port opens is not the one reported.